After a custom attack finishes or is cancelled, the attack object still holds on to the target it was aimed at. That stale reference can keep a dead or removed unit alive and can mislead anything that later checks the current target. The target should be cleared once an attack ends either way.

V_Attack_Custom stores activeAttackTarget when an attack begins. Update advances attackTime, and once it reaches attackTimeMax it raises OnCompleteAttack with that target and then calls OnAttackComplete. CancelAttack only raises OnCancelAttack. Neither path resets activeAttackTarget, so the field keeps pointing at the last target indefinitely. That probably holds a destroyed unit in memory, and it can make a later reader think an attack is still aimed somewhere.

I clear the field in both places. On completion I clear it after OnCompleteAttack fires, because the event args read activeAttackTarget and must still get the real target. I clear it before OnAttackComplete, since that callback may start a new attack right away and set a fresh target, and clearing afterwards would wipe that out. On cancel I clear it after OnCancelAttack so listeners can still inspect the target. A test should check that the completion event carries the target, that the field is null afterwards, and that a new attack begun inside OnAttackComplete keeps its target.